The access manager authorization plugin has no action for keeping an organization's admin subject in sync with its access policies. Callers cannot request that sync through the plugin's action set today. They need a dedicated, named action they can dispatch to, in line with the existing policy-record actions.

AccessManagerAuthorizationPluginActions holds one public string field per operation. Each value follows the pattern "OBROVIK_PLUGIN_AUTHORIZATION_ACCESS_MANAGER_" plus the operation name, for example InsertPolicyRecord, UpdatePolicyRecord and DeletePolicyRecord. Nothing there covers syncing an organization's admin subject, so no action name exists to route such a request. I'm adding one more field, SyncOrganizationAdminSubject, that follows the same prefix and naming. That keeps discovery through AccessManagerAuthorizationPluginActionsExtension consistent, and I won't create a separate constants class just for this one action.

The constant only names the action. The plugin class still needs a handler that matches this string, and the new Builders and Constants usings there probably support that work. While I'm in the plugin, I'm also moving the installation and uninstallation phase cases to the renamed enum members. A test should check that dispatching with this exact string reaches the sync handler. It should also check that the value is distinct from the other action strings, because a copy-paste slip could duplicate an existing one.